Across the Blazor client services, every GET call that reads JSON repeats the same block by hand: send the request, hand back a fallback value on 204 No Content, throw on any other non-success status, and otherwise deserialize the body. The block is copied into many clients and drifts over time. We want one shared behaviour for "GET JSON, or this fallback on no content", used everywhere, so that every endpoint handles empty responses the same way.

Right now each method calls httpClient.GetAsync and returns a hard-coded value on NoContent. That value is null, [], new List<...>(), new DtoForStudentMain() or default, depending on the method. Otherwise it calls EnsureSuccessStatusCode and ReadFromJsonAsync. The only things that differ between call sites are the URL, the type and the fallback, so I'm moving the pattern into a generic extension on HttpClient, GetFromJsonOrAsync<T>(url, fallback), under CYRODEX.Client.Helpers. Files that lack that using directive need it added. I keep the caller's fallback as an argument rather than always returning default, because many callers promise an empty list or an empty DTO, and collapsing those to null would break the UI code that consumes them.

The helper must dispose the response, return the fallback only on 204, and still call EnsureSuccessStatusCode so a 404 surfaces as an HttpRequestException. That way each existing catch block, including the filtered ones that test ex.StatusCode, keeps working unchanged. The remaining clients with the same block need the same rewrite. Tests should cover three cases: a 204 returns exactly the supplied fallback instance, a 200 deserializes the body, and a 404 throws an HttpRequestException with the right StatusCode.